GuanXiUI still compares a person's education level against the old XUELI_TYPE.XUELI_XiaoXue enum value. The education-level enum is being renamed, so this UI needs to use the renamed type and member. That way it keeps compiling and keeps gating school and date options correctly.

GuanXiUI checks `XueLi` in two places. One is the relationship flow, where a person who has not finished learning, has `SchoolType.School_null`, and has an education level below primary school falls into the "not in school" branch. The other is the date box, where a level below primary school sets a button title from `LgManager.GetLgById(241)`. Both compare against `XUELI_TYPE.XUELI_XiaoXue`. The enum behind the `XueLi` property is being renamed to `XueLiType`, with `XueLi_xiaoxue` as the primary-school member, so these references have to follow the rename or the file won't compile.

I'm keeping both comparisons strict less-than against the primary-school member. That matters only if the renamed enum keeps the same member ordering, which I still need to confirm in the enum definition. If the order shifted, the "below primary school" gates would quietly change. Other users of the old enum elsewhere in the project probably need the same update. A test should check that a person at the lowest level still triggers both branches, and that a person at primary-school level does not.